Game-balance numbers are hard-coded as bare literals across the simulation and UI. Examples are mana points per segment, the resistance floor, buff percentages, recharge rates and ticks per second. Tuning one value means hunting down every copy, and copies can drift apart. These values should be defined once and shared.

In this file, skill cost is converted from whole mana to internal points by multiplying by 1000000. The mana display helper divides by that same 1000000, so the two must agree or costs and the shown mana drift apart. The resist check floors `resistChance` at a literal 15. Its comment explains the floor, but nothing ties the number to a single definition. I'll replace both literals with named entries in the shared `Constants` class. The other simulation and UI files switch to that class as well, so every consumer references one source.

Behaviour must stay identical. The constant values have to equal the current literals: 1000000 points per segment and a 15 percent minimum resistance. A test should pin this down: cost checks against `_currentManaPoints` and the resist floor when tactics meets or exceeds grit. I'd also check whether other code still uses raw 1000000 or 15 and needs the same treatment.